In the review results window, the tab pages and grids from earlier loads are cleared but never disposed, so they leak every time the review data reloads, which happens twice per showing. Row heights in the review grids also don't fit their content. Both should be fixed so reopening the window stays clean and every row shows its full text.

LoadReviewData runs twice each time the window is shown. It calls tabControl.TabPages.Clear() so the tabs don't appear twice. Clear only detaches the pages. Each old TabPage and the DataGridView inside it stay alive, along with their handles and event handlers, until finalization. I'll dispose each page before clearing, walking the collection from the last index down to 0, because disposing a page probably removes it from the collection and would shift the indices in a forward loop. Disposing a page disposes its child grid too. I keep the Clear call as a guard in case anything is left.

The grid builder calls dgv.AutoResizeRows() right after setting up the grid. At that point binding probably hasn't produced rows yet, so the call does nothing. I'll attach AutoResizeRows to DataBindingComplete so it runs once the rows exist. A test should check that multi-line cells get taller rows, and that showing the window again leaves only one set of tabs, with the old pages disposed.